The start-up tests stop at checking that the splash logo is gone and that the main page is current. That leaves a lot of the real start-up path unchecked. Nothing verifies that gaze input is switched back on once the splash finishes. Nothing verifies that every service the service manager hands out actually comes up. And nothing walks a user through the home page: gaze at a button, press the trigger to open a page, then go back with the back key. I want the tests to cover these paths so that breakage in start-up wiring or basic navigation is caught.

Today the one start test asserts that "StartUpLOGO" no longer exists and that YKPageManager reports MainPage. That says nothing about whether the splash's done message reached the camera. I'll extend that test. Through ScriptManager's CameraController.CameraView I'll check three things: VREyeRaycaster on MainCamera is enabled, VRInput on MainCamera is enabled, and RayEmitterTf is set. Those are the visible effects of the message arriving.

For services, I don't want to hard-code a list that drifts. Reflecting over VRServiceManager's public static methods named Get…Service lets the test invoke each one and assert it returns a non-null result, with the method name as the failure message. Some getters take parameters. I'm assuming those are enums and passing the first value of each. If a getter ever takes a non-enum parameter, GetEnumValues will throw. That is probably acceptable, because it surfaces the change loudly.

The navigation test drives the real input path rather than calling the page manager directly. It waits up to 10 for the history button under the WorldspaceUI title textures to exist. It then aims Physics.aimTarget at the button and waits up to 5 for its VRInteractiveItem to report IsOver. Next it presses Fire1 through Player.Host, clears the aim, and expects HistoryPage within 5. Going back has a catch: a page only honours back once its views are built, so one Escape may be swallowed. The loop therefore sends Escape on the first frame and then every 30 frames until MainPage returns, within 10. Resending on a timer is better than waiting a fixed delay and sending once. The test should pin down that the gaze, trigger and back round trip ends on the home page. All of this relies on StartedProgram.RunUntil and the Player.Host FindPath/Do helpers, which I'm assuming already exist.